The ReadB convenience overloads document that they return 'true' when the record is not found, but they actually do the opposite. Callers checking for a missing key get the inverted answer. Both overloads should match their documented contract so lookups can be trusted.

Both ReadB overloads, the one taking nMaxLth with an out aRecord and the one taking a caller buffer plus nOffset, call the matching Read overload with a final true argument. They compare the DB4RC result to DB4RC.NotFound. Today, when Read yields NotFound, they return false, and in every other case they return true. That is exactly backwards from the doc comment, which says 'true' means the record was not found. The simplest fix is to flip the comparison to != so any result other than NotFound returns false. I keep the rest of each method as it is.

As a result, any non-NotFound code, including possible error codes, also reports false, i.e. "found". That matches the documented meaning. Callers that were written around the inverted behaviour probably need a look. A test should pin down both outcomes for both overloads: a missing key gives true, and an existing key gives false.